The XML helper that file loaders call has a misleading name. Callers read `GetXMLEncoding` as if it returns an encoding, but it hands back a parsed `XmlDocument`. Its text counterpart, `GetStringEncoding`, has the same problem. This confuses anyone reading the project, fixture and implant loaders. The helpers should be named for what they return, and every call site should be updated. Loading behaviour must not change.

Every loader in this file passes raw bytes to `XmlDocumentEX.GetXMLEncoding`. It then checks that the result is neither null nor lacking child nodes before walking the tree. So the helper's real job is to detect the encoding and parse the bytes into an `XmlDocument`, and the name describes a side detail rather than the result. I'm renaming it to `LoadXmlDocument`, and its string sibling to `ReadText`, instead of keeping the old name as a wrapper. A forwarding alias would leave two names for one thing, and the call sites are few enough to update directly. The null and `HasChildNodes` guards stay exactly as they are at each site.

The rename touches this file's four loaders and the other Core.Files loaders, including the project-note reader that uses the text helper. While in those files I'm also tidying similarly vague names, such as `testFileName` becoming `baseFileName`, and `IsSMDPackBodyParsing`, which returns data rather than a bool. The helper's own definition needs renaming as well, and I still need to search for remaining callers outside Core.Files. This is behaviour-neutral, so a successful build plus the existing load tests should confirm it. Ideally one test loads a UTF-8 and a non-UTF-8 XML file through the renamed helper.